When the second radius of the ellipse is longer, the constructor rotates the plane a quarter turn by recomputing Z × X inline. The plane type already defines its in-plane Y axis the same way, but only inside its own assembly. That axis should be usable here so both places stay defined by one rule.

Right now, when i_minorRadius exceeds i_majorRadius, the entity rebuilds the plane as a new HmPlane3D. Its X axis comes from HmVector3D.Cross(i_plane.AxisZ, i_plane.AxisX), its Y axis is -i_plane.AxisX, and the two radii are swapped. HmPlane3D already has InPlaneAxisY, defined as Cross(AxisZ, AxisX).Normal. That is the same axis the plane's own ToGlobal uses for v, and its comment notes that it flips when Z flips. Because it is internal, the entities code repeats the cross product instead. If the plane's definition of its Y axis ever changes, the two places would drift apart, and the ellipse's quarter-turn would no longer match ToGlobal.

So I will make InPlaneAxisY public and use it for the rotated X axis. The only difference in value is the .Normal. The HmPlane3D constructor seems to normalize its axes anyway, so this probably changes nothing numerically. A test should build a plane with a flipped Z and a larger second radius. It should check that the resulting ellipse gives the same points as before and that the radii are swapped.